Under Mono, a transcription that contains a character above U+00FF does not survive a save and reload. Examples are an em dash or "œ". Mono's rich text box writes such a character in its RTF as \' followed by its whole hex code, so — comes out as \'2014. On reading, that is parsed as \'20 followed by the literal text "14", and the text comes back changed. Highlights and formatting after that point can also shift. Typed text with these characters should save and reopen exactly as written, with its colours, highlight and sizes in place, at any zoom.

On Mono, the Rtf getter of RichTextBoxExtended already post-processes what the base control gives back. It drops the final \par, rescales font sizes when zoom is not 1, and passes the result through HighlightsWrite so the \highlight words exist. SelectedRtf does the same through HighlightsWrite. Both walk the RTF with RtfWalk, a regex tokenizer over rtfToken. RtfWalk counts a text index for every token that stands for a character, so highlight runs can be lined up with positions in Text.

The fault sits in Mono's writer. A character past U+00FF is emitted as \' plus all hex digits of its code, for example \'2014. A correct RTF reader, Mono's own included, takes only two hex digits after \'. It therefore sees a space (0x20) followed by the text "14". That is wrong in two ways. First, the saved file is corrupted for any reader. Second, RtfWalk also tokenizes \'20 and then "1" and "4" as separate characters. Its text index drifts ahead of the real text by the extra digits, so HighlightsWrite puts \highlight switches at the wrong places after the first wide character.

Guessing how many digits follow \' from the RTF alone is not reliable, because the next real text could itself be hex digits. What I do have is the text the RTF stands for: Text for Rtf, and SelectedText for SelectedRtf. So RtfWalk takes an optional text argument. When a \' token sits at a text index where text holds a character above 255, and the content at that point matches that character's hex code (compared case-insensitively), the token's length becomes 2 plus the code's length. This only happens outside skipped groups. To make that possible, RtfWalk stops using NextMatch and advances its own position by the chosen length, re-matching from there. The visitor gets the token length as a new parameter, so every caller's lambda gains a length argument.

A new function, WideCharactersMend, walks the content with the text. Wherever the visited token is a \' for a wide character, it replaces the token with \uN? where N is the code, turned negative above 32767 as RTF's signed 16-bit form requires. The \uN is followed by one fallback character, "?", which matches the toSkip = 1 that RtfWalk already applies after \u. The mend runs before HighlightsWrite in both getters. In Rtf it also runs after the \par removal and the font rescaling. HighlightsWrite's own walk then sees one token per character and lines up correctly.

Edge cases to watch. The textIndex < text.Length guard matters if the RTF has more character tokens than the text, for example from a trailing line. If Mono ever writes a wide character some other way, the hex comparison fails and the token keeps its two-digit length, but the mend still replaces that \'xx with \uN?. Characters at or below U+00FF keep their ordinary \'xx form. The mend only acts when content(at + 1) is an apostrophe, so an existing \u token is untouched. I still need to check that Hex gives the digit count Mono writes, with no leading zeros, for codes such as U+0152.

The test should type text with "œ" and "—" before highlighted and coloured words, at 200 % zoom. It should save, reopen, and assert that the text is identical. It should also check that the red colour and 24-point size sit on the early characters, and that yellow lands exactly on the shifted positions and not just before them. The existing transcription test can take this with its indices moved by the new prefix.